The scene-building code assigns fields by name in several separate ways. This file has its own local helper for serialized private fields. Another builder repeats the same reflection call inline for CloseScreen. A third helper exists but only finds public fields. The tests also repeat the same "rebuild scene 1 at this screen size" steps, and one of those copies skips clearing the orientation handler's static events. I want one way to set a field by name, used everywhere. The private-versus-public distinction should stop mattering to callers, and the duplicated reload steps should go away.

Right now BuildAssets defines a local Set that looks up only NonPublic instance fields. It uses Set for the TweenSpriteColor settings (sprite, tweenAlphaTo, byhowMuchAlpha, playTimes) and for CloseScreen's toShowObject. CloseScreenButton spells out the same GetField/SetValue calls inline. The shared SetField in the partial Scenes class calls GetField(field) with default flags, so it finds public fields only. A caller that reaches for the wrong helper gets a null FieldInfo and a NullReferenceException. I'm replacing all of these with one public static SetField on Scenes. It searches Instance | Public | NonPublic, so it matches how the editor fills both public and serialized private fields. Then the local Set and the System.Reflection using can go from this file and from the CloseScreenButton file. The old public-only helper is removed, and the new one goes in a file that gains the System.Reflection import. Existing SetField callers that set public fields keep working, because Public is still in the flags.

On the test side, ScreensTests.Tablet and the ARTests orientation loop both set Screen size and orientation and then call EngineHost.LoadScene(1). Only Tablet clears OnLandscape and OnPortrait first. I'll pull that clearing out of the SceneTest constructor into a shared step and add a protected Reload that does all of it. Both tests then get the same behaviour. The existing tests should confirm the Assets screen and the close buttons still wire their targets. The AR test should still see the Pad device buttons active and Phone inactive in both orientations.